In the grid layout designer, opening a file that isn't a valid layout shows an error and then leaves the grid hidden, and a failed save to file does the same. After any failed open or save, the grid should show again so the user can keep working.

In the file-open branch of frmDesignGrid, I hide tgDesign, call LoadLayout, then ResumeLayout, set EmptyRows and make the grid visible again. All of that sits inside the Try. When LoadLayout throws, for example on a text file that isn't a layout, the Catch calls ShowError and the grid stays invisible with its layout still suspended. The filesave branch has the same problem: Visible = True only runs if SaveLayout succeeds.

Moving ResumeLayout and Visible = True into a Finally block makes them run on both paths. EmptyRows stays in the Try, because it only matters after a good load. I could repeat the restore inside the Catch, but Finally covers any exit path and keeps the code in one place. A test should open a temp file containing plain text, check that the error message is reported, and assert that tgDesign.Visible is true afterwards.